The bonus-extra scene builds its "SistemaDeSonido" object by hand, and the main scene repeats nearly the same steps in its own code. The two copies can drift apart. Both scenes should build the sound system in one shared, consistent way, with the same clips and sources as today.

Today the bonus scene makes a "SistemaDeSonido" object and adds the SistemaDeSonido component. It sizes sonidos at a fixed 7 while the clip names sit in a separate array. It then fills reproductor, reproductorSecundario, reproductorTerciario and MusicaDeFondo with Kit.Sound under the names "Main Source", "Second Source", "Third Source" and "Bonus Music". MainScene has a private Sound() that does the same thing with its own twelve names. Keeping the bonus scene's array at a hard-coded 7 lets it fall out of step with the clip list. I'll put one builder in Kit that takes the clip names and the four source names, sizes the array from the list, and returns the object. I won't reuse MainScene's Sound(), because its names are fixed inside it.

The bonus scene keeps its clip array and passes it in, so the object name, the clip order and the source names stay the same. MainScene switches to the shared builder too. Its old object was placed at (0, 0, -10), but the builder takes no position, so I still need to check whether that placement matters. A test should pin down that cb.sonido carries a SistemaDeSonido with the seven clips in order, "Woosh" first and "Coin" last. It should also check the four sources by name, with "Bonus Music" as MusicaDeFondo.